Every scene that puts a grid of items inside a menu scroll view builds the grid and its GridResizer by hand, with the same nine or ten lines copied in each place. The copies can drift apart. One shared construction is wanted so every such grid is wired up identically.

Right now the presets grid in the make screen adds a UIGrid with three per line and a GridResizer to the "Presets" node by hand. It sets the resizer's scroll and widget from g.scroll, gives it empty items and itemsWidgets lists, sets all three multipliers to 0.3, and stores it in g.makeGridResizer. The quiz levels grid, the items grid and the color-by-numbers grid repeat the same block, differing only in the per-line count, the size and a few extras. I'm moving the block into a single ScrollGrid(go, scroll, perLine, size) helper that returns the resizer. Here, one assignment then fills both the local resizer and g.makeGridResizer.

The helper reads the widget from the scroll view's UIWidget. That matches what this call site passes, since it takes both from g.scroll. Per-site extras stay with their callers: hideInactive for the quiz grid, and the 720-wide widget for the items scroll, which must be added before the helper is called. The later code here that uses resizer should keep working, because the helper returns the same resizer. A check should confirm that the presets grid still lays out three per line at 0.3 and that g.makeGridResizer is set.